The mission guide bar decides where to send the player by switching on bare numbers for the current mission's group: 4, 2, 3, 2026, 7, 12, 2001, 1, 513 and 1000. Nobody reading it can tell which mission each number means without cross-checking the mission group list by hand. If a group value ever changes, this code can quietly guide players to the wrong place. The guide bar should refer to mission groups by their names so the mapping reads clearly and stays tied to the single definition of each group.

Today the switch on currentMission.groupID in the guide bar uses integer literals. Each case jumps the camera or opens a window. Walls, arrow towers, egg towers and voodoo towers go to their houses. Purchasing space moves to the next free house slot. Tribe level-up opens pvpDialogs in select mode. The house of chiefs construction turns on its start mission. The tutorial turns on the tutor's accept mission. MissionCenter.MissionGroup already names these groups, and its doc comment says HOCconstruction is 513. So the numbers here duplicate that enum. Readers, and anyone renumbering the enum, can't see the link.

I'll write each case as a cast of the enum member to int: upgradeWall, upgradeArrowTower, upgradeEggTower with newbieUpgradeEggTower, purchaseSpace, tribeLevelup with newbieTribeLevelup, upgradeVoodooTower, HOCconstruction and tutorial. I keep the switch on the int groupID rather than casting groupID to the enum. That leaves the switch's input as it is, and the casts are still constant expressions, so the cases stay valid. The same cleanup goes into other files: literal 1032 becomes MissionCenter.newbieGetGoulgem and 1025 becomes MissionCenter.pvpSoldierTutorial. Comments in MissionCenter that mention "the literal" get reworded.

The main risk is a wrong pairing. Each enum member must equal the number it replaces, or guidance silently changes. I still need to check every member's value in MissionGroup, because most members take their value implicitly from the ones before them. Two cases sharing one value would not compile, so that much is checked for me. A test should cover every group ID that was handled before (1, 2, 3, 4, 7, 12, 513, 1000, 2001, 2026) and confirm it still lands in the same branch. It should also confirm that other IDs still do nothing here.